Space creation from linked scope boxes and rooms has several faults. Levels above the box bottom give a base offset with the wrong sign, because every offset comes out negative. A level with no associated plan view makes boundary creation crash. When two incoming rows match the same existing space, the import throws. A cancelled or rejected dialog can leave the previous run's selection in place and reuse it. New spaces copy the pin state of the source element, when they should follow whether the row is enabled. Spaces should land at the right height, and imports should finish without these failures.

In the loop that picks the nearest level, each new minimum sets `data.BaseOffset = distance / -304.8`. `distance` is the value compared against `minDis`, so it is probably an unsigned gap. Dividing it by a negative constant gives a negative base offset whatever the geometry. That is only right when the box bottom sits below the level. The offset should carry the sign of the real difference, so I compute `(height - elevation) / 304.8`. Then a box bottom 3048 mm above the level gives 10 and one below gives -10. The level choice still uses `distance`, so it does not change. A test should cover a box bottom above, below and exactly on a level.

`spaceVm` is only set by the `IsCheckRepeatScopeBoxesInfo` callback when the user confirms. Nothing clears it, so a cancelled dialog, or a callback that returns false, leaves the previous run's view model in place. Later code could then act on stale data. I reset it to null when the command starts, and again on the callback's false path, so a non-null value always means a confirmation in this run. In the boundary-line pass, `FindAssociatedPlanViewId` can return an id that resolves to no view, and `view.GetParameter` then throws. A level without a plan view should be skipped, the same way a missing `currentLevel` already is. So I add a `continue` there and don't invent a view.

When a new space is created, its `Pinned` flag is copied from `sm.Element.Pinned`, the source element. The wanted behaviour is that the pin follows the row's state instead. Rows that are not enabled become pinned and enabled rows stay free, so I set it from `!sm.IsEnable`. I should check elsewhere that `IsEnable` means what I expect for rows that reach this code.

The matching step maps existing rows to incoming ones with `result.Add(find.Id, SpaceInfo)`. When two incoming rows hit the same existing row through `IsSame`, `Dictionary.Add` throws. Keeping the first match is the least surprising choice and keeps row order meaningful. Overwriting would quietly prefer the last row. I guard with `ContainsKey`. Tests should cover duplicate incoming rows, which must not throw and must map to the first, plus a level with no plan view, a cancelled dialog followed by a fresh run, and the pin state for enabled and disabled rows.